In the Windows media presence plugin, the constant for the broadcast window handle is named as if it were a window message, WM_BROADCAST, even though its value is used as the target window handle. That misleads anyone reading the lock and unlock handlers. Please give it the conventional handle-style name so the code matches the Win32 convention, with no change in behaviour.

WindowsMediaPlugin defines 0xFFFF and passes it as the first argument of SendMessage when the workstation locks (to stop media) and when it unlocks (to resume play). The doc comment already describes it as the window handle that broadcasts the command to all top-level windows. Its WM_ prefix, though, puts it in the same family as WM_COMMAND, which really is a message ID. A reader scanning the SendMessage calls could easily take the first two arguments for two messages. The Win32 name for this handle value is HWND_BROADCAST, so I'm renaming the constant to that.

This is a pure rename. The value stays 0xFFFF, and the lock and unlock calls keep the same arguments, so behaviour doesn't change. The constant is private, so only its two uses in this class need updating, and it compiles only if both are changed. No new test is needed. At most, a check could confirm that lock still sends the stop command and unlock still sends the play command to the broadcast handle.